The check in BootStrapper that decides when "/i" in base.Args becomes " /fa " is hard to read. It converts bools to ints, ORs them, XORs with 1 and compares to zero. It should say plainly what the comment above it describes, with no change in behaviour.

The condition has two clauses. The first, m_bWSE2RegKeyFound != m_bWSE2AssemFound, is true when exactly one of the registry value and the Microsoft.Web.Services2 assembly is present. The second turns each flag into 0 or 1, ORs them, XORs with 1 and tests for zero. That is just "at least one is true", as the comment says. The arithmetic hides that meaning and invites misreading, but the result is correct.

I'll replace the second clause with a direct boolean OR of the two flags and keep the non-short-circuit & between the clauses. The OR is implied by the inequality, so I could drop it. I'll keep it so the check still matches the comment and the edit stays a pure rewrite. A test should cover all four flag combinations and confirm that only the two mixed cases replace "/i" with " /fa ".